Selecting an IV test result in the Recipe Explorer should bring up the report for that channel: its IV curve, the measured data points and the analysis values such as PMax, each on its own tab. This report is wanted so users can check a recipe run's IV outcome from the explorer. The explorer's data tab should point at the report's data grid, and a test should cover all of this.

The Recipe Explorer lists recipe runs in treeViewIVResults. Under a recipe version sit executions, and each holds a node whose children are test executions labelled like "DUT-E1: IV CURVE". I want selecting the node under a test execution to build one report control for that channel. The control is a UserControl with a ZedGraph graph, a read-only data grid and a read-only analysis grid, each on its own tab. The live IV channel view already has a private static Page helper that wraps content in a TabPage, so I'll make it internal and reuse it rather than copy it. Other callers of that helper will probably need a look, though widening its visibility shouldn't change them.

The test stores a default recipe and a uniquely named one, so it has to find the node by exact text and can't rely on position. It expands the execution, which matters if children are loaded lazily. Then it selects the result node and checks three things: the data grid has 41 rows, the analysis grid has a "PMax" row, and explorer.DataTab is the same object as report.dwData. It also checks that only one report control exists.